The transaction lookup test only checks that searching by type, part and location narrows the grid. It never checks what happens when a user picks a result row. Picking a row in the transaction lookup grid should open the common transaction viewer on that transaction. Nothing pins that behaviour down today, so a broken navigation from lookup to viewer would go unnoticed. I want the existing lookup test extended so that, after the location search, selecting transaction 4 opens the viewer page and the viewer shows transaction number 4.

Right now the test helper `Search` opens the menu link, shows the applet, runs `PerformSearch` with the criteria as the Search button posts them, and returns the grid rows. The applet id it gets from `Open` stays in a local variable and is thrown away. To act on the grid after a search, the test needs that lookup applet id. Reopening the moniker would give a fresh applet without the search state.

I'll overload `Search` with an out parameter for the lookup id and have the existing three-argument version call it. The other call sites then stay as they are. I prefer this to changing the return type to a tuple or a small result object, because that would mean touching every caller for the sake of one test. I'm also renaming the test to say it covers the row-opens-viewer behaviour.

After the location search returns only transaction 4, I show the lookup applet again and take the `gdTransactionLookup` control as a `GridState`. I post a selection of key 4 with no edited values, then run `OpenRowViewer` with the grid as the posted value and `gdTransactionLookup` as the sender. I'm assuming `OpenRowViewer` is the grid's row event and that posting the key as an int matches how the grid keys rows. Both need a check against the applet if the run fails. The selection happens after the location filter on purpose, so there is exactly one row and the key is clearly within the current result set.

The test should pin down two things. First, the resulting view URL is `~/Inventory/Transactions/CommonViewer.aspx`. Second, when the viewer applet is shown by its returned `AppletId`, its `ebTransactionNo` control holds 4 as an integer, not a string. That proves the selected row's key, not just some viewer, reached the new applet. If the viewer stores the number as text, the equality will fail and the expected type will need revisiting.